When the mod unloads, some ambient gang peds near the player keep BlockPermanentEvents set to true. The test's Ballas ped in group AMBIENT_GANG_BALLAS is one of them. Every gang ped that GangRespect touched within range should get normal event handling back, so none stays unresponsive after the mod is turned off.

The cleanup scans World.GetNearbyPeds within 200 units of the player. It clears BlockPermanentEvents only on peds whose RelationshipGroup equals hashKey, hashKey2 or hashKey3. GangRespect, though, matches gang peds by group or by model. So a ped it picked up through Main.ballasPedModels, Main.famPedModels or Main.vagosPedModels, but whose group is not one of those three hashes, is never reset. The test's G_M_Y_BallaOrig_01 in AMBIENT_GANG_BALLAS is such a case and unloads with blocking True.

I'm not adding a separate pass over the model lists. Instead I'll widen the existing condition to use the same group-or-model test GangRespect uses, with the same null, existence, not-dead and not-the-player guards. Peds beyond 200 units are still not reached. The test's expected unload line for ped 4 changes to blocking False.

GangRespect's scan also changes. A ped that is fighting the player or fleeing is cleared and skipped with continue instead of break, so the rest of the peds are still scanned that frame.